The switch/case workflow block fires its case and default event outputs through an older event-firing interface, IEventFirePort. Elsewhere the runtime's event output ports are moving to a single runtime event-port abstraction. As a result, a switch block's matching case or its default output may not reach downstream blocks, because those ports are no longer recognised under the old interface. The switch block should trigger its case and default event outputs the same way other event-producing blocks do, so that switching on a value dependably drives connected event inputs.

Today SwitchBlock gets its default event port by casting GetPort(SwitchCaseBlock.DefaultEventPort) to IEventFirePort. The port-update handler re-casts the port to IEventFirePort when the default event identifier comes in. When a case matches, the block calls FireEvent on any case port that casts to that interface. The default path calls defaultEventPort?.FireEvent() when the switch value is not in ignoredCases. RuntimeEventOutPort is now declared to implement IRuntimeEventPort, and its explicit TriggerEvent forwards to its own Trigger. Code that still expects IEventFirePort can therefore end up with a null from the `as` cast, and the `?.` call then quietly does nothing. The hard cast in the port-update path is worse: it would throw if the port does not implement the old interface.

The fix is to type defaultEventPort as IRuntimeEventPort and to use that interface in all three places: the constructor lookup, the hard cast in the port-update handler, and the per-case `as` cast. FireEvent becomes TriggerEvent. Other blocks, such as the DALI ones, cast straight to RuntimeEventOutPort and call Trigger. I prefer the interface here because the switch block only needs "something that can be triggered" and does not need the concrete sealed internal class. The boolean ports (caseBooleanPorts, defaultBooleanPort) and the ignoredCases check are left as they are.

Anything else that still implements or casts to IEventFirePort needs a look, so the remaining event producers don't silently drop events. A test should wire a switch block's case event output and its default event output to receivers. It should then check that exactly the matching case fires, and that the default fires only when no case matched and the value is not ignored. It should also check that swapping the default port at runtime does not throw.